The printer state info model carries feeders, exit trays and media sizes, but nothing about the printer's own errors and activities or about a folder. Clients need both to report printer problems and folding status. A printer with no folder must be clearly distinguishable from one that has a folder.

Right now LantavoPrinterStateInfo is a DataContract whose constructor fills Feeders, ExitTray and MediaSizes with empty instances. Anything a client wants to know about the printer's overall error or activity state, or about a finishing device, has no place in it. I am adding a State member of type LantavoPrinterStateBidi, which holds Errors and Activities and raises PropertyChanged. I am also adding a Folder member of type LantavoFinishingDevice. Both are DataMembers so they serialize.

State follows the existing pattern and is created in the constructor, so readers of a newly constructed instance never see null. Folder deliberately does not: null means the printer has no folder, and I document that on the property. Creating an empty folder would hide that distinction. A test should check that a fresh instance has a non-null State and a null Folder, and that both survive a DataContract round trip. Code that builds these objects from printer data probably needs to fill the new members; I still need to check where that happens.